This command filter does not build, because it checks upstream command types that the UpstreamCommandType enum the project compiles against does not have. Folder commits and file creates or updates should again get the name handling below, while other command types pass through unchanged.

Right now the filter casts the command to UpstreamCommand and checks its Type against COMMIT_CREATE_FOLDER, COMMIT_UPDATE_FILE and COMMIT_CREATE_FILE. The enum we build against has none of those members. Folder commits are a single FolderChange, and file creates and updates are both a FileChange, so the check fails to compile. I'll match on FolderChange and FileChange. That is the only mapping the enum allows, and a comment will record which old names each one covers. There is no finer type that separates file creates and updates from other file changes, so I can't stay as narrow as before.

The cost is that a FileChange that deletes a file now enters the branch too. As far as I can tell the rename step fails for it and the command passes on unchanged, but I want a test to confirm that. Tests should also show that folder commits and file creates or updates get their RenleniaPath name handled, and that other types are left alone. The resource switch in App.Resources has the same problem with CREATE_DIR and CREATE_FILE, so it gets the same mapping.